The simulation scene only makes copies of balls that are active when it is set up, so the slots for balls already pocketed stay null. The reset, the angular-velocity setup before a simulated shot, and the friction loops still touch every slot, so a table with pocketed balls throws null reference errors and the preview breaks. These paths should simply pass over missing balls. Separately, the shot-strength fraction in the trick-shot spin code appears to read the wrong step count and probably divides integers. It should reflect the cue's actual power as a fraction, in both simulation controllers.

At setup, the controller goes through GameManager.Instance.balls and creates a copy only when the original is activeSelf. For inactive ones the slot in balls and ballsRigidbody stays null. The existing comment already says this, and says that Reset and the friction loops still touch every slot of the 16-long array. In Reset, the else branch calls balls[i].SetActive(false) and zeroes the rigidbody velocities even when no copy was ever made. The loop that raises maxAngularVelocity before simShot, the two dynamicFriction loops for the rolling and sliding layers, and the staticFriction loop all call GetComponent on balls[i] with no check. Once one ball is pocketed before the scene is built, each of these throws.

I could fill the null slots with inactive placeholder copies so that every index is valid. That would mean extra scene objects and extra rigidbodies in the physics scene for no purpose. I could also shrink the array, but that breaks the index match between balls[i] and GameManager.Instance.balls[i], which Reset depends on. A null check at each use is the smallest change and keeps the indexing intact. In Reset, I turn the else into an else-if on balls[i] != null. A copy that exists because the ball was active at setup but has since been pocketed still gets deactivated and has its velocities zeroed. The loops get a one-line guard each, and I update the comment so it says the null slots are skipped.

The trick-shot branch computes percent from steps divided by cueController.getMaxSteps(). The steps used there is not the cue's counter. The cue's power lives in cueController.steps. If both operands are integers, the result is 0 for anything below maximum, which wipes out the spin scaling. I read cueController.steps and cast it to float before dividing. The same line exists in PhysicsSceneController3, so it gets the identical fix to keep the two controllers in agreement.

A test should build the scene with some balls inactive in GameManager. It should then call Reset, run a simulated shot that hits the maxAngularVelocity loop, and toggle both friction states and the static-friction setter, with no exception. It should also check that a ball pocketed after setup is still deactivated with zero velocity on reset. For percent, setting the cue halfway to max steps should give about 0.5 rather than 0.